In the coroutine in ChezzPhotonManager that downloads an opponent's Facebook profile picture, the download local is named WWW_FBPicture. It repeats its type name in capitals and reads like a constant. I want a plain, conventional local name for readability. Behaviour must stay exactly as it is.

The coroutine builds a WWW request for the opponent's picture from facebookID, asking for a 300 by 300 size, and yields until it finishes. It then creates the shared _fbPicture texture only if none exists yet. It loads the downloaded image into that texture, disposes the request and assigns the texture to otherGuyView.FbPic. The only problem is the local's name, WWW_FBPicture. It echoes the class name in upper case and breaks the lower-camel style used for locals. I rename it to www inside this method alone. I'm not restructuring anything else here, such as switching away from WWW or moving the disposal, so the change stays purely cosmetic.

The variable is local, so nothing outside the method depends on the name. The URL, the null check on _fbPicture, the LoadImageIntoTexture call, the Dispose call and the texture assignment keep their order. There is no new behaviour to test. It is enough that the project still compiles and the opponent's picture still appears as before.